Pooled SceneDelEntityArgs wrappers that are reused keep a stale handle in their ROEvent base, so base-class calls on a recycled event can act on a native object that has already been freed. A reused wrapper should point wholly at the new native object, just like a fresh one.

Today GetFromPool dequeues a wrapper from objPool when one is available. It overwrites swigCPtr and swigCMemOwn, and its own doc comment admits the base handle is not refreshed. The ROEvent part of the wrapper therefore still holds whatever pointer it had on its last use. Anything that goes through the base class, such as inherited accessors or disposal, can then touch the previous native event rather than the current one. The upcast pointer for a derived object can differ from the derived pointer, so I should not just reuse swigCPtr for the base. I should compute it with rogamelibsPINVOKE.SceneDelEntityArgs_SWIGUpcast on the new handle and pass it to SetBaseHandle, probably the same upcast a newly constructed wrapper hands to its base constructor.

I also need to fix the summary comment so it says the base handle is now set too. Other pooled argument classes in the project probably have the same gap and are worth a look. A test should dequeue a recycled wrapper for a new native pointer and check that a base-class member sees the new object, not the old one.